When the recharge order request fails with an exception, the recharge page gets stuck. Its submit button stays disabled, and the user gets no feedback. The user should see an error alert and be able to tap the button and try again.

SubmitRecharge first sets Model.ButtomIsEnabled to false so a double tap cannot create two orders. Only the zero-amount alert turns it back on. Every order path leaves it off until OnAppearing runs. The InsertSmallMoneyOrder callback receives both a result and an exception, but it reads insertSmallMoneyOrderResult.successful right away. When the request throws, the result is probably null or meaningless, so the callback either fails itself or takes an order path that leaves the button off. The user ends up with a dead button and no explanation.

I'll check for a non-null exception before anything touches the result. In that case I show a "系统异常" alert through CatSystem.DoUi, and the alert's dismiss action sets ButtomIsEnabled back to true. The UI work is marshalled because the callback may arrive off the UI thread. Re-enabling on dismiss keeps the double-tap protection while the alert is open. The success and failure branches stay as they are. The comment at the top also needs updating to list exceptions as a re-enable path. A test should simulate an exception and check that the alert appears, that the button comes back on only after the alert is dismissed, and that the result is never read.